The product-catalog refresh and "generate tasks" buttons on the auto-plan page are wired to handlers that no longer match the current code. Refreshing the catalog and publishing the selected tasks should call the routines that now own that work, so both buttons keep doing their jobs.

Right now the refresh button's Click is an inline async delegate that awaits RefreshProductCatalogAsync(true). The generate-tasks button awaits CreateAutoPlanPublishTasksAsync. Other files in this round are moving button wiring onto named handlers and current entry points; for example, the parse button now uses readProductButton_Click. These two entry points probably no longer fit. I will keep a reference to the refresh button in a refreshProductsButton field and hook it to a named RefreshProductsButtonOnClick handler. That handler can then use the control to disable it or show progress during a reload, which an anonymous delegate with no handle on the button cannot do cleanly. The existing comment says the refresh is awaited so the UI thread stays free. The handler has to keep that non-blocking behaviour.

The field needs declaring next to generateTasksButton, and the handler needs writing. I still need to check that it passes the same forced-refresh intent the old `true` argument carried. The generate-tasks button stays an awaited async delegate but calls PublishSelectedTasksAsync. A test should confirm that clicking refresh reloads the catalog, that rapid repeat clicks don't start overlapping reloads, and that publishing acts only on the selected tasks.